If the landline chooser or the device (unlink app) management screen opens before any fixed lines have been fetched, it stays empty and inactive for good, even after the lines arrive. Both screens should show their lists once the data is available, without crashing.

Today the landline chooser wires its view only in OnCreate, and only when GetFixedLandLines returns data. The restart refresh then calls BuildLandLineList, which assigns an adapter to a landLineListView that was never found, so it is still null. The device management screen's OnResume likewise rebuilds the list through a devicesListView that stays null when no landline was selected. So in both screens, data that comes in later either does nothing or throws. I branch on whether the list view exists yet. If it is null I run the full SetupView, and otherwise I only rebuild the list. I don't call SetupView every time because it probably rewires handlers.

While in this code I also make BuildLandLineList clear previousPosition and selectedLandLineItem and disable Select, because a stale highlight does not survive a new adapter. The row recolouring has to subtract FirstVisiblePosition and cope with a previous row that is scrolled out of view. The test opens both screens before the fetch, then backgrounds and foregrounds until row 0 appears. It checks that the only landline is listed, that going back shows the device row, and that the log has no crash.